The attribute type names used to read and write node attributes are inconsistent and unclear. Some members drop the "at" prefix (aInt32, aInt64). "MV", "Binary" and "String" do not say what they mean or how wide a character is. Every call site should use one clear, consistent set of names. The values sent to the native layer must not change.

This wrapper reads attributes through InternalNodeUtils using GetNodeHandle() and m_name. It passes atBinary for the byte-array reader, atMVString for the multi-value string reader and atMVGuid for the Guid-array reader. The AttributeType members are being renamed across the project:
- atBinary becomes atBlob.
- String types become 16-bit string types.
- Guid types become Uuid types.
- The multi-value bit is spelled as a flag, atFlagMultiValue.
- The misspelled integer members gain their "at" prefix.

This file has to follow the new names or it stops building. I could keep the old names as obsolete aliases, but that leaves two spellings for the same type, which is the confusion I want gone. So I update every caller at the same time, including the setters and the node-level readers. The Guid setter also gets a single-value overload that uses atUuid.

The main risk is the numeric values. Each renamed member needs a look to confirm it keeps its old value. For example, atMVString16 should probably equal atString16 | atFlagMultiValue, since the node-level reader builds the multi-value string type that way. Tests should round-trip a binary blob, a string array, a Guid array and a single Guid, and should check that the combined multi-value types match their precomposed members.